Reading the static `Instance` property on the `WelraFenTheme` binding fails at run time because the lookup asks for a Java static field that does not exist. Callers need it to return the companion object so they can call `FromStyle` on it.

The `Instance` getter builds its field id as "Instance.Lru/lantaro/pub/sdk/WelraFenTheme$Companion;" and passes it to `_members.StaticFields.GetObjectValue`. The Metadata.xml comment above the property says the Java field is named `Companion`, and the comment inside the getter says the text before the dot must match the Java field name exactly. The lookup therefore asks for a field called `Instance`, which the Java class probably does not have, so it fails at run time. The `Register` attribute also carries "Instance", so it points at the wrong Java member too.

I fix this by changing the field name in both the `__id` string and the `Register` attribute to `Companion`. The JNI type after the dot is already correct. I keep the C# property name `Instance` so existing callers still compile. Renaming the property instead would break callers and still would not match the Java field. A test should read `WelraFenTheme.Instance`, check that it returns a non-null companion without throwing, and check that calling `FromStyle` on it works.